The app's clipboard lives only inside the program. Text copied in Panther never reaches the Windows clipboard, and text copied in other programs cannot be pasted in. On the WPF desktop the clipboard should be the real Windows one, so users can move text between Panther and other applications.

Right now Setup's InitializeLastChance runs after the App's Initialize, and it first calls base.InitializeLastChance. It then registers only the services built on the core's, such as IConsoleMessageService, IDebugService and IPantherServerWatchDogService. The ClipboardService the core registers therefore stays in-process. I'll subclass it in the WPF project so the WPF dependency stays out of the core: SetText calls base and also writes to System.Windows.Clipboard, passing an empty string for null, and GetExternalText reads Clipboard.GetText. Then I register that subclass under the ClipboardService type as a singleton.

The registration has to come before anything constructs a view model that takes the clipboard. If it came later, a consumer could already hold the core instance. So I put it first in InitializeLastChance. The test bootstrap in Panther.Tests copies Setup's post-App registrations, and it should keep the core clipboard because the tests have no WPF. Its comment needs to say so. A test should pin down that the core's ClipboardService is what resolves there. On the WPF side, a resolved ClipboardService should be the WPF subclass.